When an unregistered product is entered on a supplier invoice, the grade row and column are resolved by name. The call still passes gradeLinha and gradeColuna as plain ref inputs, although the method only fills them. This hides that they are outputs and invites misuse.

The invoice-entry path calls GradeBusiness.GetLinhaColunaByName with gradeLinha, linhaGrade, gradeColuna and colunaGrade all as ref. The comment already says the call resolves the row and column names into gradeLinha and gradeColuna, and the description and grade fields set later depend on those values. So those two are results, not inputs. linhaGrade and colunaGrade are the names read from __codigo, and they stay ref because the method may normalize them. I am changing the method signature so gradeLinha and gradeColuna are out parameters. The compiler will then guarantee they are assigned on every path, and callers no longer have to pre-initialize them.

This call site has to switch to out for those two arguments, and the comment should say "out" instead of "ref". Any other callers of GetLinhaColunaByName need the same edit and still need a look. I could have left the signature as it is, but then a missing assignment inside the method would go unnoticed. A test should check that a known row/column name pair resolves to the expected gradeLinha and gradeColuna.